Several test classes each keep their own private copies of the same small reflection and form helpers. These include the padding helper V, Campo, Define, Chama, Clica, Log and the wait-for-dialog routine. The copies have started to drift apart, for example in the binding flags they use. The tests should share one definition of each helper so that a change is made in a single place.

This CT-e test class declares its own static V(n, inicio), which pads the given values with empty strings up to n fields. Ide uses it to build the 61-field row. TelrevanTests has a byte-identical V. I'll make that one internal, drop the local copy here and bring the shared one in with a static using of NFe.Tests.TelrevanTests. Ide's call then resolves to the shared method unchanged. I prefer that to moving V into ProgramaTests, because TelrevanTests already owns it and its other callers stay put.

The other classes follow the same pattern: they import ProgramaTests statically and lose their private Todos, Campo, Define and Chama, and the NF-e class its Clica. Log moves into ProgramaTests, and QuandoAbrir calls become Quando, which probably lives there now. I need to check that those copies match the shared ones before deleting them. The NFS-e copy of Todos leaves out Static. The NF-e Clica takes an object while the shared one takes a Form, so callers that pass a non-Form need a look. No new behaviour is introduced. The CT-e tests should still build the same rows and pass, which confirms V resolves through the import.